The chain-of-command helper on TagGenerator_E2 exposes its "call next" methods under meaningless names such as cgn and cgo. Extension code that wraps createDocuRefTagsAsync or generateDocRefTagsAsync is hard to read and review because of this. The helper methods should carry descriptive names that say which original method they forward to.

In this file, the wrappers for createDocuRefTagsAsync and generateDocRefTagsAsync push onto their depth stacks and then forward to the base implementation through TagGenerator_E2CoCHelper.cgn and .cgo. Nothing in those names says what they call. The helper's forwarding methods are being renamed to a consistent "next" plus method-name pattern: nextCreateRelations, nextCopyTagRelations, nextBaseTableList and so on. These two call sites have to follow, becoming nextCreateDocuRefTagsAsync and nextGenerateDocRefTagsAsync. I am renaming rather than adding aliases so the cryptic names go away entirely and nothing stays split between two conventions.

The arguments stay exactly as they are: null, @params, _cacheKey, e, i. The stack push and the finally pop around each call also stay, so behavior does not change. Every other caller of the old helper names across the extensions has to be updated in the same pass, or the build breaks. That build is the main check. Beyond it, an existing test that exercises these async tag paths is probably enough to confirm the forwarding still reaches the base method.